Several game event classes, including the fight-object removal event, repeat the same loop that runs each subscribed before/after hook one after another. Any fix to how hooks run then has to be made in every copy. Hook execution should be defined once and shared, with no change in behaviour.

Today the removal event checks OnBeforeObjectRemoved and OnAfterObjectRemoved for null. It then walks GetInvocationList, casts each entry to Func<FightObjectRemovedEvent, IEnumerator>, and yields each handler's enumerator, so every handler's coroutine finishes before the next one starts. The same loop is copied into the damage, attack-gain, card-move, object-move and AP-reserve events. I want one protected static helper on the generic base event class, taking the hook and the event and running the same loop. This class then just yields that helper's result. A base-class helper fits better than an extension method because the event classes probably already derive from that generic base with their own event type as T. I still need to confirm that this class's T is FightObjectRemovedEvent.

The null checks stay at each call site, since GetInvocationList on a null delegate would throw. Yielding the helper adds one level of nested enumerator. The coroutine runner already has to handle nested enumerators, because the handlers themselves were yielded that way. The order of handlers and their place around the removal scripts stay the same. A test should register two handlers that each wait a frame. It should check that the second starts only after the first ends, that before-hooks run ahead of the removal script, and that after-hooks run after it.